When an installer prepares a location whose name already exists in the station settings, the installer's details are lost. The stored entry stays as it was, and the incoming object takes on the stored data instead. Re-running setup for an existing location should update the saved location with what the installer provides.

In PrepareLocation, the code fetches station_settings and checks whether Locations already holds a key matching inputLocation.Name. If it does, it calls inputLocation.Merge with the existing entry. That runs the merge the wrong way round. The existing entry is passed in as the source, so the changes land on inputLocation, which is never stored. The existing dictionary entry is the object that gets saved, and it stays untouched. The comment describes the same backwards behaviour, so both need to change.

The fix is to call Merge on ss.Locations(inputLocation.Name) and pass inputLocation, so the stored object takes in the installer's values. I keep the existing object rather than replacing the dictionary entry, because other code probably relies on the current instance and on anything Merge chooses to keep. I still need to check Merge's own semantics: which side wins when fields conflict, and whether empty fields overwrite. A test should seed a location, prepare a same-named one with different details, and assert that the stored entry reflects the new details.